The Guard Athena goddess box test checks the award row's copies. It never checks that the award square template ("Item" under GuardAthenaView) stays hidden. If the template showed as a stray extra square, the test would still pass. It should fail in that case.

The test opens the goddess box for free. It checks the "x 0" cost label and waits until "Content/mustGain/awards/Table" holds exactly one child. It then moves on to the skip_box request. Nothing checks the template that the box copies its award squares from. The view probably clones an "Item" child into the table. A regression that leaves that template active, or that shows it in place of a copy, would slip past the childCount check.

I add one assertion at the point the table first holds its single copy. It checks that GuardAthenaView's "Item" child has activeSelf false. Other tests use a SocialTests.AtRest helper for the same purpose, but here a plain Assert.False on the found transform is enough. I put it before the skip_box step because the skip step changes the box's state. No production code needs to change.